The launcher misbehaves in a few edge cases. When the downloaded game zip keeps failing its MD5 check, it retries forever because the retry counter is reset on every failure. The user is never told to give up, and the launcher never closes. Resuming a partially downloaded file larger than an int can hold fails. Parsing JSON for a key that is not present crashes instead of returning an empty result. The launcher should stop after the configured number of retries, resume large files correctly, and handle missing JSON keys gracefully.

When the MD5 check fails, the code deletes the file, shows the error, sleeps, sets curDownLoadValue to 0, and sets _tryCount back to 0 before calling DoDownLoad again. Because of that reset, _tryConnentCount never comes into play on this path, so a corrupt server file loops forever. I will drop the reset and instead check `_tryCount++ >= _tryConnentCount` before retrying. Once the limit is hit, I show the "max reconnects exceeded" message, dispatch invokeClose on the UI thread with Send priority, and return. I probably want the same close path the connection-retry branch already uses. I'll check that the other retry code agrees on how _tryCount counts so the two paths don't disagree. A test should show that repeated MD5 failures stop after the limit and close the window.

The resume offset is currently Convert.ToInt32(tempFileStream.Length). That throws once a partial file passes int range, so I'll pass the long length straight to AddRange. GetJsonValue calls Substring(nIndex) even when IndexOf returns -1, which throws, so I return string.Empty early. The same helper elsewhere needs the identical guard. I'll also brace the argument loop in the launch routine for clarity. Tests should cover a missing key returning empty and resuming with an offset above int.MaxValue.